The wrapper that calls into the plug-in DLL hands each native entry point two pointer-sized out slots. Their local names are misleading and differ from method to method: spec and data in one place, data and dialog in others. In fact, the plug-in writes a message pointer into the first slot, and the second probably carries that message's length. Anyone reading or debugging the marshalling has to work out again what each buffer is for. I want the names and comments to say plainly what the slots hold, the same way in every plug-in call. Behaviour must stay exactly as it is.

Four wrapper methods set up pointer-sized unmanaged buffers with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(IntPtr))) before calling into the plug-in. The calls are f_GetInformation, f_PropertyDialog, f_PreProcess and f_ProcessFiles. The first buffer goes in by reference, so the plug-in can replace the pointer itself. The second goes in by value. In the ProcessFiles wrapper, the first slot is later read with Marshal.PtrToStringUni to fill m_MsgStr. So that slot carries the plug-in's result message. The second slot is probably where the plug-in reports the message's length, though I'd want to check the native declarations to be sure.

The current names hide all of this. GetInformation calls the pair ptr_pPluginSpec and ptr_pPluginData, which looks like it has something to do with m_PLUGIN_SPEC when it doesn't. The other three methods call them ptr_pPluginData and ptr_plugDialog. Even PreProcess and ProcessFiles use "dialog", although no dialog is involved there. The same two roles carry different names in neighbouring methods, so every reader has to rebuild the protocol from scratch.

I'll rename the pair to ptr_pMessage and ptr_pMessageLen in all four methods. In GetInformation, the saved copy of the original allocation becomes ptr_pMessageBuffer. That is the copy the existing comment says is kept because the plug-in may overwrite the by-ref slot. It is also what gets passed to FreeHGlobal. I'm choosing a plain rename over a shared helper or a small struct that wraps the two slots. A helper would change how allocation and freeing are arranged, and I want this step to carry no risk to the marshalling at all. Keeping each method's local variables also keeps the diff easy to review against the native signatures.

I need to be careful about what must not move. The by-ref versus by-value passing stays as it is. In GetInformation the free still targets the saved original buffer, not whatever pointer the plug-in leaves in the slot. ProcessFiles still reads the string from the by-ref slot after the call. These are locals, so names can't collide across methods. But every later reference in each method has to switch to the new names, or the build breaks. That includes any FreeHGlobal calls further down that these hunks don't reach, so I'll scan each method to its end. The comment in ProcessFiles that talks about the "data slot" becomes "message slot", so the comment and the name agree.

I'm deliberately leaving other questions alone. Whether every method frees both slots, and whether the string read from the plug-in's pointer needs freeing by the caller, are separate from naming. If I spot a problem while scanning, it gets its own change.

Nothing observable should change, so a test should pin down that sameness. Using a stub plug-in that writes a known Unicode string pointer into the by-ref slot, ProcessFiles should still yield that string in m_MsgStr. GetInformation should still fill m_PLUGIN_INFO_V1 from the returned info pointer. It should also free only the buffer it allocated, even when the stub replaces the message slot. Finally, PropertyDialog should still pass through the plug-in's return value.